A helicopter sound that loads its clip directly from the resources folder never reports itself ready, so it never plays. The loading path also marks a sound ready even when no clip arrived. A loaded sound should become ready within a few polls and then play, looping, on its audio source. A failed load should not count as ready.

In SoundResource.init, when the AudioSource on the child object already has a clip after loading, the code only logs "LOADED!!" and leaves loadState where it was. The later request-based branch is the one that sets loadState to 2, and it does so unconditionally after configuring the source, even if the clip is still null. So the direct path probably never reaches state 2, and isReady presumably stays false. The request path, by contrast, can claim readiness with nothing to play. I plan to set loadState to 2 in the direct branch. In the request branch I will set it to 2 only when a clip exists and to -1 otherwise, and dispose the request once it is done with. I prefer this to forcing readiness in isReady because the failed case then stays distinguishable.

I also want a test in PartsTests that pins this down. It resets EngineHost and points Resources.root at a fresh temp folder holding wavdata/heli.wav. It calls init with a GameObject and restores the root in a finally block so other tests are unaffected. It polls isReady at most three times, calls playSource, and then checks that the child "audio0" has an AudioSource that is playing and looping.